When someone edits a form while an autosave is still running, that second change is silently dropped and never written. I want a change made during a running save to be saved once that save finishes, so that no user edits are lost. This applies here and on the other autosaving pages.

Today SaveIfValid validates the whole EditContext. If Busy is already set, it returns at once, so any edit that arrives during a save is simply lost. I want to remember that a save was requested while busy. Then, once the running save has finished, in either the success or the error path, I run SaveIfValid again and clear the flag. A single boolean is enough; a queue is not needed. The save always writes the current model, so several requests made during one save collapse into one follow-up that carries the latest state. Calling SaveIfValid itself, rather than the update directly, means the pending save is validated again.

I need to check that Busy is really false on the success path before the follow-up runs. Otherwise it would just set the flag again and return. The catch path clears Busy, but the success path needs a look. If Substance is null, Busy still never resets; that is a separate problem worth a look. The same pattern goes into the other autosaving pages. All but one of those pages pass success through to the flag, so a request that fails validation is not replayed; the mixture page's Save sets the flag to true. A test should check that a second edit made mid-save gets written afterwards with its value. It should also check that three rapid edits produce exactly two writes.